Button rows ("GruppeButtonZeile" and similar containers) are being moved off the general group field type onto a field type of their own in the modules that build them. The page-building code still picks out button rows by checking for the group type. Once the modules switch, those checks will no longer match the button rows. The VVG PDF name, the customer-version exclusion, the slow-update tag and the "ButtonBerechnen" lookup in full view would then quietly stop applying to them. These checks should follow button rows under the new type so that page behaviour stays as it is.

In this file, several filters over the flattened field list use `BT_Typ.Gruppe` to mean "a button row". In full view ("Darstellung" = "Voll"), the `lasd` query looks for a Gruppe entry keyed "ButtonBerechnen" or a `ButtonLB` keyed "ButtonPruefen". In the customer version, every field that is not a Gruppe or Klausel gets `tec_KUNDENVERSION`, unless it is a link button, an expander marked to open, or one of the Hinweis/Fehler/Warnung fields. With an OBL present, a Gruppe carrying the "VVGAusfuehren" data pair, or any `ButtonAk`, receives `tec_blPDFName` = "VVGInfo". Later, a long list of types that always get the slow-update tag starts with Gruppe.

The modules that build button rows now construct "GruppeButtonZeile", "GruppeButtonZeileDebug" and "GruppeButtonZeile2" with `BT_Typ.ButtonZeile` instead of `BT_Typ.Gruppe`. The analysis helper's button-row getter does the same. If I leave this file alone, every one of these filters misses the button rows. The VVG PDF name would not be attached. Button rows would suddenly be tagged as customer-version fields, and they would lose the slow-update tag. So the fix here is to replace `BT_Typ.Gruppe` with `BT_Typ.ButtonZeile` in exactly these four places, keeping the rest of each condition unchanged.

I could widen each check to accept both Gruppe and ButtonZeile, which would be more forgiving during the transition. But that keeps plain groups in filters that were only ever meant for button rows, and the whole point of the new type is to tell them apart. Swapping the type outright makes the intent explicit.

The swap does affect fields that stay Gruppe, and I have to look at that. In the customer-version filter, ordinary groups are no longer excluded, so they will now get `tec_KUNDENVERSION`. Ordinary groups also drop out of the slow-update list. Before settling this, I need to check which Gruppe fields the pages still produce and whether the front end cares about those tags on a container. I also need to keep the operator precedence intact. In the `lasd` and VVG queries, `&&` binds tighter than `||`, so the ButtonZeile test pairs only with its own key or data-pair condition, and the `ButtonLB`/`ButtonAk` alternative stands on its own. The ButtonBerechnen lookup deserves a second glance too. At least one module builds the field keyed "ButtonBerechnen" as `ButtonAktualit`, not as a row container, so that branch may match little. The type change neither improves nor worsens that.

Other places that distinguish button rows still need a look: renderers, the flat-list helper, and any JavaScript or templates keyed on the group type. Every module that builds a button row must use the new type consistently. A row still built as Gruppe would silently fall out of these filters. The other modules are also swapping some `BT_Kennzeichen` values, such as NurAnzeige replacing ReadOnly. I should confirm that the flag this file tests, `ExpanderAufklappen`, is unaffected.

A test should build a page in customer version with a ButtonZeile row and assert that the row gets no `tec_KUNDENVERSION` while an ordinary input field does. A second case should have an OBL and a ButtonZeile carrying "VVGAusfuehren", and assert that it gets `tec_blPDFName` "VVGInfo". A third should confirm that a ButtonZeile appears in the slow-update set. A fourth should check, in full view, which entries `lasd` picks up when a ButtonZeile keyed "ButtonBerechnen" and a `ButtonLB` keyed "ButtonPruefen" are both present.